In the sink's emit method, the local that holds the rendered log text is named `lvlMsg`. That name suggests the level is combined with the message, which it is not, and so it misleads readers. It should get a plain, accurate name, with no change in behaviour.

Right now the method renders the event once with `_formatProvider` into `lvlMsg`. It then passes that string to `PluginContext.Log.Error` (with the exception when one is present), `Info` or `Warn`, depending on `logEvent.Level`. Nothing ever puts the level into the string. The "lvl" prefix is just a misleading leftover that makes a reader look for level formatting that does not exist. The value is simply the rendered message, so I'm renaming it to `message` everywhere it is used in the method.

This is a local rename only. The rendering call, the level comparisons and the choice of log method all stay exactly as they are, so nothing else needs to change. The existing comments already describe the text as "the message". Any tests should pass unchanged. A useful test checks that each level still reaches the same `PluginContext.Log` method with the rendered text, and that the exception is still passed for Error and above.